Three sale-price methods in the BLL take a list of sale price articles and read the sale price from the first article. When that list is empty, they crash with a null reference instead of quietly doing nothing. Callers can reasonably pass an empty list, for example when there are no changes. The methods should handle an empty list as a no-op and not throw.

Each of the three methods reads `salePrice` through `lstArticles.FirstOrDefault().tblSalePrice`. The comments in two of them already admit that an empty list makes `FirstOrDefault` return null, so dereferencing `.tblSalePrice` throws. The third method, the one that builds a `List<ErrorCode>`, does the same thing without a comment. After that line, each method loops with `foreach` over `lstArticles`. With an empty list the loop body never runs, so `salePrice` is probably only read inside the loop, and a null there is harmless.

The simplest fix is the null-conditional operator on the first element. It leaves `salePrice` null when the list is empty and unchanged when it isn't. An early `if (!lstArticles.Any()) return` would also work, but each method has its own return shape and setup, such as the version setting or the error list. Guarding only the read keeps that behaviour identical and just lets the empty loop run. One thing I still need to check is whether code after the loop in these methods touches `salePrice`. I'll also update both comments.

A test should call each method with an empty list and assert that it doesn't throw and adds nothing. Another test should confirm that a non-empty list still takes its dates from the first article.